After adding or updating a product brand in the management area, the confirmation message offers "返回编辑"/"继续添加" (or "重新编辑"/"添加产品品牌") plus a return link. Those links, and the return link on the "非法请求" message, point at ProductBrand_Manage pages with a capital P. The brand pages appear to be served under productBrand_Manage names, so on a case-sensitive host these links lead nowhere and the user is stranded after saving. Every link from these messages should reach the real brand edit, add and list pages.

This handler saves a product brand and then calls Jump.intoMsg to show a result page. On a successful add it logs the action with addUserLog and offers two follow-up links: one back to edit the new brand, carrying brandid from _rirval.ReturnValue, and one to add another. It also gives a fallback link to the brand list. The update branch builds the same set, using the existing brandid. The final else branch shows a "非法请求" message that links back to the list. All of these URLs are built with the prefix "ProductBrand_Manage", a capital P.

The likely cause is a naming mismatch. The brand pages seem to exist as productBrand_Manage_Control.aspx and productBrand_Manage.aspx, and the test still posts to the capitalised path. On a case-insensitive server the capitalised links would work by chance. On a case-sensitive one they fail, so the user who has just saved a brand gets a broken edit, add or back link. The product class pages still go by ProductClass_Manage_Control.aspx, so the brand pages are the odd ones out. I won't make this a general lowercase rule.

I could rename the page files to match the links, or add case-insensitive routing. Renaming touches markup, code-behind and every other place that links to the brand pages. Routing changes how the whole Manage area resolves paths, just to fix one set of strings. The small, local fix is to make the seven URL strings in this handler match the page names: the two action links and the fallback in the add branch, the same three in the update branch, and the single link in the illegal-request branch. Nothing else in the handler changes. The query strings, naviid, naviname, brandid and the message texts all stay as they are.

Other places probably still build "ProductBrand_Manage" URLs: the brand list page's own links, the navigation menu, and any delete handler. I need to search the project for that prefix and align them, or this only half fixes navigation. The test that posts to the brand control page must use the lowercase path too, because it is the URL a real user would reach.

For tests, after posting a new brand the resulting HTML should contain links to productBrand_Manage_Control.aspx that carry com=alter and a numeric brandid. The existing test already pulls brandid out of that HTML with a regex, so the link has to stay in a form it can match. A stronger check is to follow the edit link and the list link and confirm each loads a real page rather than a not-found error. The update path should be checked the same way.